The examples project still uses the old product name, belbeVex, in the core service client types. The namespace, the template and template-list classes, and the properties for instance IDs and template version IDs all carry it, while the core libraries the examples reference are now under the eDocument name. So the examples no longer line up with the libraries, and anyone copying from them gets stale names. The CoreService client types should use the eDocument naming throughout, consistent with the action, prefill and metadata examples, so the examples build against the current libraries and read correctly.

This file holds the client-side data classes for the core service. It declares the namespace belbeVex.Examples.CoreService. It defines partial classes belbeVexTemplate and belbeVexTemplateListItem, and public Guid properties such as belbeVexInstanceID, belbeVexTemplateID, belbeVexTemplateVersionID and CurrentBelbeVexTemplateVersionID, each with a matching private backing field. A base response type lists its derived types through XmlInclude attributes, and two of those entries, SubmitBelbeVexInstanceResponse and GetBelbeVexTemplateResponse, also carry the old name.

The rest of the examples are moving to eDocument: the actions, prefill and MetaGenerator examples now import eDocument.Core, eDocument.Controls and eDocument.DOM. The sibling service file also moves to eDocument.Examples.CoreService. If this file stays in the old namespace, the partial classes and the XmlInclude targets no longer sit in the same namespace as their counterparts. The build breaks or splits types in two, so this file has to move in step with that one.

I'm doing a straight, consistent rename rather than adding aliases or keeping old-named wrappers next to new ones. These are example types, and keeping both names would only confuse readers. The rule is mechanical. The lower-camel prefix belbeVex becomes eDocument, as in eDocumentTemplateID. The Pascal form BelbeVex becomes EDocument, as in CurrentEDocumentTemplateVersionID, and the field currentBelbeVexTemplateVersionIDField becomes currentEDocumentTemplateVersionIDField. I keep the existing casing of each identifier, only swapping the prefix, so no property changes its leading-letter convention by accident. The XmlType Namespace URI values in the attributes are not part of the type names, and I am not changing them.

One thing needs care. XmlSerializer takes element and type names from property and class names when no explicit name is given, and none of these members have XmlElement overrides. Renaming belbeVexTemplateID to eDocumentTemplateID therefore changes the XML element name on the wire. Renaming belbeVexTemplate changes the XML type name. I still need to check that the service contract now uses the eDocument names too. If it still expects the old names, the proxy should be regenerated from the service description rather than hand-renamed.

Beyond this file, the XmlInclude entries point at SubmitEDocumentInstanceResponse and GetEDocumentTemplateResponse. Those types, and any request classes and service methods that use eDocumentTemplate or eDocumentTemplateListItem, probably live in the sibling proxy file and need the same rename. That file already renames its instance class to eDocumentInstance and its BelbeVexInstanceID property to EDocumentInstanceID. Callers in the examples that read these properties need checking as well. SavevlaRenInstanceResponse has an unclear name and no belbeVex prefix, so I leave it alone. Comments and strings that still mention belbeVex, such as one in the mail action example, can be handled separately.

For verification, the examples project should compile with no remaining belbeVex identifiers in the CoreService namespace. A round-trip serialization test would be worth adding. It would serialize an eDocumentTemplate with known Guids in eDocumentTemplateID, eDocumentTemplateVersionID and CurrentEDocumentTemplateVersionID, then deserialize it and assert that the values survive. It should also pin down the element names, so that any mismatch with what the service expects surfaces early. The existing MailSendActionTests should keep passing under the new namespace.